In the PartsTests lock setup helper, four consecutive field assignments on the lock part (operation name, complete-close flag, items to delete, items to grant) make the fixture longer than needed. I want that setup compacted into one statement, and a missing blank line before the Piece helper restored. Test behaviour must stay identical.

The generic lock-building helper gives the bag the Key item, creates a part of type T under Level(), and wires its triggers. It then sets m_OperationName to "LockOpened", m_CompleteClose to true, m_DeleteItemNames to an array holding Key, and m_GetItemNames to an array holding Prize, each in its own statement. After that come the m_Visiable setup and the set callback. I can fold the four assignments into one tuple deconstruction assignment. It keeps the same targets, the same values and the same left-to-right order, and it uses no new helper or object initializer. An initializer would not fit here anyway, because lk comes from Part<T> and is not constructed in place.

The targets are plain public fields, so assigning them through a tuple is allowed. Deconstruction syntax needs C# 7 or later. That is probably already available, since the file uses expression-bodied members, but I should confirm the project's language version. Separately, the static Piece helper sits right against the closing brace of the preceding test, and it needs a blank line above it. No test needs to change. The existing lock tests, including the one that invokes triggers in the order 2, 0, 1 and then calls AssertOpen, should still pass unchanged. That confirms the fields end up with the same values as before.